A runbook process keeps its steps as API resource types rather than domain step models. It also has no typed process identifier. Code that works with either a deployment or a runbook process cannot treat the two the same way. Runbook processes should expose domain steps and a typed identifier, matching deployment processes.

Today RunbookProcess implements only IId with a string Id. Its Steps are a List<ProcessElementResource>, which is an API-shaped type. DeploymentProcess has the same problem with DeploymentStepResource. Because the two step types differ, nothing can walk the steps of "a process" without branching on which kind it is. I am giving both classes a List<DeploymentStep>, and both will implement a small IProcess interface that exposes Steps. I prefer a shared interface to a common base class because these are simple constructor-initialised models and a base type brings nothing extra.

For the identifier, I implement IId<RunbookProcessIdentifier> explicitly and return a RunbookProcessDatabaseId wrapping the string Id. Keeping it explicit means the public string Id stays unchanged for existing callers. Mappers that currently fill Steps with resources will have to convert to DeploymentStep, and those probably still need a look. Tests should pin down that the typed Id round-trips the string Id and that Steps defaults to empty.